When both side diagonal braces are fixed at the top to non-standard rail cleats, each brace should end at the cleat bolt on its own side. It should also stand off by that cleat's own thickness. Today the two sides can have different cleats, with different flat sizes and heights, and the brace geometry doesn't follow each side's cleat. The result is braces that miss their bolt or clash with the cleat.

For the RailCleatNonStandard top fixing, the brace end probably comes from one shared cleat or bolt lookup, or from a fixed thickness, and is not resolved per side. In a real model the left and right cleats can differ. Here the left is FL 60x6 at z 2796.1 and the right is FL 100x8 at z 2795.1, each with its own bolt. A shared lookup places at least one brace end wrongly. I want each brace to find the cleat and bolt for its own side, using SideDiagonalBraceTopFixingLeft or Right and the matching bolt position setting. The end x should come from that bolt, and the vertical clearance should come from that cleat's section thickness and level.

I'll pin this down with a test that builds the side-wall model with two distinct cleats and bolts. The bolts sit at x 33 and 6940, the right bolt position is set to 60, and both fixings are non-standard. The test asserts the exact StraightBeam DB# lines. The brace ends should land at x 33 and x 6940. Their z values of 2753.1 and 2751.1 differ by more than the 1 mm between the cleat levels, which shows that the thickness of each side's own cleat is being used. The bottom ends and the CHS 48.3x3.2 section stay as the existing layout produces them.